The canteen inspection detail page refers to its screen by a screen-ID name that no longer matches the renamed canteen screen identifiers. Other canteen pages are being realigned the same way. This page should use the current identifier for its title lookup and its create-permission check, so both keep resolving to the correct screen.

The constructor builds strConnectionString through getconnectionstring and then passes CanteenScreenId.Master.Canteen_Inspection_Details to SetScreenTitle. GetPermission uses that same member when it calls SecurityHelper.IsTaskPermissionAllowed for PermissionType.Create. The canteen screen IDs under Master are being renamed to names that match the page folders: PantryInspectionList, PentryMaster, CheckingParameterMaster, PentryItemAllocation. So the old underscore name here becomes CanteenInspectionDetail, matching this page's namespace. Both references must change together, or the title and the permission check would point at different screens.

I only swap the member name and leave the call shapes alone. Only AllowCreate is assigned, so AllowEdit and AllowDelete keep their default of false. I'm not changing that. I still need to check that the renamed member carries the same underlying value as before, and that no other code still uses Canteen_Inspection_Details. A test should confirm that the page compiles, that it shows the expected screen title, and that AllowCreate follows the Create permission for this screen.